Compressing or extracting a backup through WinRAR fails whenever the archive path or the source/destination path contains spaces, because RAR misreads the command line. Archiving and extraction should work for any valid Windows path, including folders like "Program Files" or names with spaces.

Both the archive routine and the extract routine build the RAR command line by concatenating the "a" or "e" switch with args[0] and args[1], separated only by spaces. RAR splits its arguments on whitespace, so a path such as a backup folder with a space in its name becomes several tokens. The archive name gets cut short and the remainder is treated as file masks or a destination. The fix is to wrap each path in double quotes. The code already uses verbatim strings, so a doubled quote inside the @"" literal emits a literal quote. The command keyword and the double-space separators stay as they are.

One edge case: a path ending in a backslash, such as an extraction folder given as C:\dir\, would become \" before the closing quote. Many Windows parsers read that as an escaped quote. Callers probably pass paths without a trailing slash, but that still needs a look. I also want to check whether any caller already quotes its arguments, since that would now produce doubled quotes. A test should round-trip a file through both routines using directories and file names that contain spaces.